Two Prism event types declared in the Editor Explorer namespace no longer serve a purpose: ActiveElevationFilterNavigationSuppressedEvent and ElevationLaborConfigsChangedEvent. Leftover event declarations clutter the event surface and mislead readers into looking for publishers or subscribers. They should be gone, and the project should still build.

This file mixes UI code with a set of PubSubEvent declarations. ActiveElevationFilterNavigationSuppressedEvent is a PubSubEvent<bool> sitting near the top. ElevationLaborConfigsChangedEvent is a parameterless PubSubEvent placed right after ElevationDetailsChangedEvent. Both are probably left over from features that have since moved to other mechanisms or were dropped. I want to delete the two declarations and leave the neighbouring events, such as OperableWindowsPurgedEvent and ElevationDetailsChangedEvent, alone.

Before deleting them I still need to search the solution for any GetEvent<...>() calls, Publish or Subscribe usages, and XAML or DI references to either type. Any that remain must go in the same pass, or the build breaks. A subscriber left behind with no publisher would also just be dead code. Marking the types obsolete instead would keep the clutter. There is no behaviour to test, so a clean build across all projects and a quick run of the editor's elevation filter and labor config flows are enough to check that nothing relied on them.